The push-notification toggle in the settings screen is hard to read. Two different local flags are both called `_result`. In one method it only feeds an XOR, and in the other it seems to stand for whether the system permits push, but nothing says so. I want the intent of this code clear to the next reader, with no change to how the toggle behaves.

Right now `OnToggleAllowPush` declares `_result = true` only to XOR it into `GameNotifications.AllowNotifications`. XORing with a literal `true` says the same thing more directly, and the comment above already explains that it flips the flag. In `updateLabelForPush`, another `_result`, also hard-coded to `true`, gates two things. The first is the branch that forces notifications off, clears them and shows `offText`. The second, combined with `!justLaunched`, is the launch of `iOSPushNotesOffLauncher`. The name hides what that flag represents, so I'm renaming it to `systemAllowsPush` and keeping its value `true`.

This is a rename and simplification only. Because the local is still `true`, every condition evaluates exactly as it does today. The iOS-settings prompt stays unreachable, as it is now, and I'm not changing that here. A test should check that each toggle inverts `AllowNotifications`, that the label matches the new state, and that `SaveLoadManager.Save()` still runs after the label update.